In the sync conflict popup, which appears when the server's copy of a user's data differs from this device's, choosing to keep the local data throws a not-implemented exception. Picking "local" should keep this device's data, have it uploaded over the server's copy, record the choice, and close the popup.

Right now UserSyncChooseBox.OnLocal only throws NotImplementedException, so tapping the local option breaks the flow. The box gets the server's JSON through _popupPanelAnimInfo.data. To keep local data I don't overwrite anything myself. I mark the user data dirty through GameManager.MarkUserDataSyncIsDirty, so the normal sync pushes this device's copy, and then I hide the box with PopupPanelManager.Current.HideBox. That matches how InputNameBox saves and closes.

Before that I report the decision with Tracker.TrackSyncChoose(false, ...). I pass the local user serialized with UserDataSerializeType.ServerFull and the server JSON as strings. The data may not be an MTJSONObject, so I cast with as and send an empty string when it is null rather than crashing. I still need to check how the sync path treats the dirty flag. A test should confirm that choosing local marks the data dirty, closes the box, and tolerates missing server data.